In the ZonePro setup wizard, the input source list for a zone should offer Inputs 7 to 10 on every unit except the ZP_640 and ZP_641, which only have six inputs. Right now this wizard form tests for a node type of 0 together with ZP_641, so a ZP_640 is offered inputs it does not have. A node with type 0 is also given the short list for no clear reason. The wizard forms should agree on which models get the six-input list, so users never see sources their hardware cannot supply.

In three places this form fills ZCSetupCBB10 with source choices. Inputs 1 through 6 depend on whether each SourceNameTB box is enabled. Inputs 7 to 10 are added only when `_Node.Type != 0 && _Node.Type != NodeZP.ZP_TYPE.ZP_641`. Comparing against a literal 0 is unclear. It could be an uninitialised type or an enum member whose value is zero. Either way it is not the ZP_640 that should be excluded. The sibling wizard forms have the same kind of mismatch, pairing ZP_641 with ZP_320, ZP_601, ZP_602 or ZP_61 in the same check. So each copy of this logic has drifted, and the model list depends on which zone page a user opens.

The fix is to name the two six-input models directly: ZP_640 and ZP_641, in all three places in this form and in the matching places in the other wizard forms. I keep the small inline checks as they are rather than adding a shared helper. The change is meant to stay narrow, and a helper would touch more code than needed. This form no longer needs the Networking namespace import, so I drop it. Whether that holds for every other file still needs a check when compiling.

One edge case matters. A node whose type is 0, or that is otherwise unset, now gets Inputs 7 to 10, because only ZP_640 and ZP_641 are excluded. I should confirm that is acceptable, and what value ZP_640 actually has. If ZP_640 happens to be the zero-valued member, the behaviour for that value is unchanged. A test should fill the list for a ZP_640, a ZP_641 and one other model such as ZP_320. It should check that the first two end at input 6 and the third includes 7 to 10, on each of the three code paths.